When adding a lotação, the end date field is not checked: a user can type an impossible or partial end date and it is accepted. If an end date is typed, it should be rejected with a clear message unless it is a real date. The field stays optional.

Right now the add routine returns early on a bad start date, putting focus back on mskDtInicio. It then goes straight to the duplicate check on DtLotacao, which looks for an open lotação with the same cd_orgao and cd_unidorcamentaria. Nothing checks mskDtFim, so a garbage end date flows into the table. That matters because the duplicate filter treats dt_fim as empty or NULL to mean "open".

I'll mirror the start-date handling. If mskDtFim.Text.RemoveMask() is not empty and DateTime.TryParse on the text fails, I show an information message ("Informe um fim de lotação válido.") with Constante.TITULO_INFORMACAO, focus mskDtFim and return. I check the masked field being empty first so an untouched field still means "no end date" and is not flagged as invalid. The check goes before the duplicate lookup so bad input is reported first. This does not check that the end date comes after the start date. Tests should cover an empty end field passing, an impossible date like 31/02 being rejected with focus on mskDtFim, and a valid date going on to the duplicate check.